"Show vehicle to unlock" still opens the garage through the old scene switcher and looks up the car's position through the old static car database. These no longer line up with how the rest of the garage is loaded and how car data is stored. It should open the main menu with the garage menu over it, and select and focus the right car.

Right now Init calls SwitchScenes.Instance.GoTo(Scenes.GarageMenus) and then stores carID. Once the garage reports that its panel transition has finished, GarageReady takes its own handler off OnPanelTransitionFinished and asks DataBase.GetCarTableIndex for the index passed to panelCars.SelectIndex. The surrounding code is moving car data onto ManagerCarInfo and scene loading onto ManagerScenes. UIUnlockHut and the buy buttons already read through the managers, so this component should not depend on DataBase or a combined GarageMenus scene. My plan is to load Scenes.LV_01Main and Scenes.LA_01_GarageMenu_01 together through LoadMultipleScenes. I will also find the index with a FindIndex on ManagerCarInfo.Instance.carInfoList, matching on carID.

Two edge cases. First, carID is still set after the load is started. That is only correct if the load events come after Init returns, so I need to check that LoadMultipleScenes does not raise them synchronously. Second, FindIndex returns -1 for an unknown car, and I should check what SelectIndex does with that. A test should open the flow for a known car, wait for both scenes to load, and check that the selected index equals that car's position in carInfoList.